The model classes in LorviZa.Model carry old change-tracking comments: dated Start/End markers with ticket and version tags wrapped around properties. These are clutter that version control already covers. The fields should read as plain declarations, and behaviour must not change.

In this file, the first class wraps CalculationArea in a pair of comments marked "20181209 IIA GUIRS2-156 Ver2.7 #01 Start" and "End". The second class, with Alias, CalculationMode and Point, wraps CalculationModeX and CalculationModeY in the same pair. These markers record when and why the properties were added. That history belongs in source control, not in the model. The same kind of dated tags sit in sibling model files: YAN-331 markers, "2023.08.03", and "2024.09.27" in doc comments. I'm cleaning those up at the same time so the namespace stays consistent.

I only delete the marker comment lines and the date tags. Every property declaration, type, accessor and its order stays as it is, so serialization and the class layouts should not change. I'm not rewording or adding documentation here, because that would widen the change beyond cleanup. No new test is needed. The existing build and any tests that round-trip these models should pass unchanged, which confirms that only comments moved.